The xUnit test classes in SystemQizx.Tests carry leftover ordering labels. In this file, several `[Fact]` attributes have trailing comments like `// E1`, `// E2` and `// E3`. Other test files have similar `// F1`… comments, or method names with prefixes such as `C1_`, `B2_` and `A10_`. These labels mean nothing to anyone reading the tests or a test report, and they do not help find anything. Please drop them so the tests are identified only by their descriptive names. Test behaviour and assertions should stay exactly as they are.

In this file, the facts covering the item factory, sequence types and filter chains each have a trailing comment after `[Fact]`: `// E1` on the three factory tests, `// E2` on the two SequenceType tests, and `// E3` on the two filter tests. The method names already say what each test checks, for example FactoryParsesSourceAndRebuildsFromPullStream and ChainedFiltersTransformInOrderOnce. The comments are probably bookkeeping labels that grouped tests into numbered areas, and they now add nothing a reader can use.

The same cleanup is happening in the sibling test files, so I want one consistent approach. Where a label is only a comment, I delete the comment and leave the attribute as a bare `[Fact]`. Where a label is baked into a method name, as with C1_TreeEditing or B2_ValueComparisons, I strip the prefix. A few of those names become too generic or might collide, so C4_Values becomes NodeValues and C6_Comparison becomes CompareNodes. That matters only for names, not for comments. In this file every change is comment-only, so no test names change here and no filter or report that selects tests by name is affected by this file. Renamed methods elsewhere could break external test filters that use the old names, which is probably acceptable but still needs a look.

No logic changes, so there is nothing new for a test to pin down. The check is that the project still builds and that the same set of facts is discovered and passes. In this file the test count and names must stay identical. I also have to make sure that removing the comments leaves every attribute and method signature intact, and doesn't accidentally merge a line or drop a `[Fact]`.